Entity code for each IFC schema (Ifc4, Ifc4x3Add2) takes the shared, schema-neutral database type in its constructors, Spawn methods and string-parse constructors. Those signatures should take the schema's own database type instead, so an entity cannot be built against a database for another schema.

TryConstructionProductResourceTypeFromIfcString currently takes a NotIfc.IfcDatabase, the shared type. It has the same shape as the IfcRelDefinesByType constructors and Spawn, and the Ifc4x3Add2 IfcCurtainWall and IfcCurtainWallType constructors. Ifc4x3Add2 also returns the shared NotIfc.IfcClassId from ClassId. Because of this, nothing in the signatures ties an Ifc4 entity to an Ifc4 database. The fix is to narrow the parameter to NotIfc.Ifc4.IfcDatabase. I keep the fully qualified name instead of a bare IfcDatabase so the type stays unambiguous next to NotIfc.IfcId and NotIfc.Entry, which stay shared.

The body does not change: a bad attribute is still logged, replaced by a null entry and reported through the false flag. Callers that now pass the shared database type, most likely the parse dispatcher and the other generated entities, have to change to the schema type. Base-class constructors probably need a look too, since they receive the narrowed database. A compile of all schema namespaces is the real check. A test should parse a ConstructionProductResourceType line against an Ifc4 database and assert that both the flag and the entity are returned.